The cash-closing report breaks or shows wrong figures when more than one branch is selected. Several queries compare the branch column with "=" against a list of branch placeholders, which fails once the list has more than one entry. The non-cloud cashier totals still bind the whole IdSucursal text to one parameter. The card-payment total for a closing counts payments of every payment condition, while the date-range forms count only cash-condition ('AC') sales, so cash can come out too low. A totals reader and its connection are also left open. The report should accept several branches, compute card totals consistently, and release its resources.

The branch filter in this provider is built from the sucursalParams string, which per the existing comments is made of @IDSUC placeholders, and the values are bound by AgregarParametrosSucursal. The folio lookup on TBACORTE and the cloud listing queries on TBAVENTA append " AND ... IDSUCURSAL =" followed by that string. With one branch that gives valid SQL. With several it becomes something like "= @IDSUC0,@IDSUC1", which SQL Server rejects. The operator is the problem, not the placeholders, so I'll switch each of these to IN ( ... ). IN with a single placeholder behaves like the old equality, so single-branch callers keep their results.

The non-cloud cashier path is a separate case. It appends " AND IDSUCURSAL = @IDSUCURSAL " and binds IdSucursal as it is. If IdSucursal holds several ids, that parameter is one string compared with a numeric or code column, and it probably matches nothing or fails to convert. I could split IdSucursal again right there, but the method already has sucursalIds and the helper, so I'll use the same IN (sucursalParams) form and call AgregarParametrosSucursal(cmd2, sucursalIds) under the same IdSucursal check. That way the SQL text and the bindings are still added or left out together, and every branch filter in the method follows one pattern. The comment there needs to describe placeholders rather than a single parameter.

For the card total (IDFPAGO '2') on a closing, the comment already notes that the date-range forms restrict to CONDPAGO 'AC' and the closing forms do not. The result becomes TarjetaCredito and is subtracted from cash-condition sales, for example 1000 minus 300 giving Efectivo 700. Card payments on credit-condition sales are being subtracted from a total that never included those sales. I'll add CONDPAGO = 'AC' to both closing forms, the RalveTiaEsActivo one and the plain one, and rewrite the comment to say both form types now restrict. The condition is a literal, like the one already in the date-range query, so no new parameter is needed. I should check whether CONDPAGO is ambiguous across TBAVENTAPAGO and TBAVENTA in that join. The other columns are unqualified as well, so it is probably only on TBAVENTA, but I'll confirm that.

On resources, the comment before sqlCon2 says the totals reader is never closed, and that is why a second connection exists at all. After the totals row has been read into TotalVentaC and the other totals, I'll close dr and then sqlCon2. I'll keep the second connection rather than fold it back into sqlCon, because the listing still needs its own active reader, and I'll change the comment to say the totals reader is now closed after its row is read. Whatever runs after this point still needs a look, to make sure nothing there reads dr again or expects sqlCon2 to be open.

Edge cases include an empty IdSucursal, where no branch clause and no parameters are added on any path, exactly as before. A single branch must give the same numbers as before. Several branches must now work on every path, including the non-cloud cashier one. A closing that has no card payments with CONDPAGO 'AC' returns a NULL sum, and the parsing of TOTAL should already handle that the same way it does for an empty result today, but I'll check it.

Tests should cover a closing report with two branch ids on the folio-with-cashier, cloud and non-cloud cashier paths, and check that they run and sum both branches. They should also cover a closing with card payments on both 'AC' and credit sales, checking that TarjetaCredito counts only the 'AC' ones and that it matches the date-range form for the same data. A last check should confirm that calling the report repeatedly does not exhaust the connection pool.